When the current motion has unsaved changes and the user opens a file, then answers "No" to the save prompt, a load error (such as a file for the wrong body type) does not reliably show its error message. The error dialog should appear and stay visible.

Today the OpenFrom coroutine reads and parses the file as soon as it starts. If the motion list is marked changed, the save confirmation dialog is still being closed when OpenFrom starts. So a failed load probably raises the ShowMsgDialog during the same frame the confirmation dialog is tearing down, and the error dialog ends up hidden or inactive. I will make OpenFrom yield one frame before it touches the file. That way the confirmation dialog has finished closing before any result dialog can appear. I prefer this to reordering how SaveConfirmDialog closes or invokes its callback, since that would affect every caller of the dialog. The extra frame is harmless when no confirmation is shown.

The existing file test never set IsChanged, so it missed this path. I will mark ml.IsChanged, click Open, and answer "No" on the SaveConfirmDialog. After the frames, the test should assert that the ShowMsgDialog's gameObject is active in the hierarchy, that it shows the showMsgErrFile text, and that the motion count is still 2.